In SetAllAttrs the separator arrays are named track1 and track2. The names say nothing about what they split, so a reader can't tell at a glance which one separates entries and which one separates name from value. The names should say what each one does. Behaviour must not change.

SetAllAttrs takes a string of entries separated by ';'. It splits each entry once, at its first ',' (the count of 2 passed to Split), into a name and a value. Then it calls AddAttribute when the name is non-empty, and uses an empty value if there is no comma. The two char arrays that hold these separators are called track1 and track2. Nothing in the code explains those names, and the comment about first-comma splitting has to make up for that. I'll rename them to entrySeparator and valueSeparator so that each split reads correctly on its own.

This is a pure rename. The split counts, the empty-name check and the empty-value fallback all stay exactly as they are. The cleanups in other files are the same kind of tidy-up. Any existing test of SetAllAttrs should still pass unchanged. The cases it should pin down are a value that contains commas, an entry with no comma, and empty entries such as a trailing ';'.